A timed effect that gets paused and resumed more than once, where the first pause lasts longer than the effect's whole duration, appears never to end. Paused effects should still finish once resumed, however many pause/resume cycles happen, so they don't linger in a running game.

I don't have this failure pinned down yet. My guess is that the remaining-time bookkeeping in TimedEffect's Pause and Resume goes wrong when a pause outlasts the effect. The remaining time might hit zero or go negative and never be treated as "due". Or the second Pause, coming right after a Resume, might overwrite state the first cycle left behind. I need to read how Pause, Resume and Run track elapsed time and reschedule the end before I change anything. Any fix should clamp or carry the remaining duration so the effect still stops once it is finally resumed.

Before touching the logic, I want a regression test that reproduces this. It needs a TimedEffect subclass with a short Duration of 300 ms, built from null and Vector.Origin. The test initialises it on _game.Host, runs it, and pauses for 400 ms, which is longer than the whole effect. Then it resumes, pauses, and resumes again straight away. It asserts with the existing WaitFor helper that Stopped becomes true within 5000 ms. That covers both the over-long pause and the back-to-back cycle.